The form builder hard-codes magic numbers: the default vertical and horizontal margins are bare literals (4 and 16 dp), and the date picker row passes -2 to mean "wrap content". These should read as named values so the intent is clear and the defaults live in one place.

The fields m_nVMargin and m_nHMargin start at the literals 4 and 16. Bot.ScaleDP converts them when layout params are created. The date picker row calls FormBeginRow(-2, 0) and relies on a comment to explain that -2 means WrapContent. Both are magic numbers. The -2 one is worse, because its meaning depends on an Android constant that the code never names. I'll add VMARGIN_DEFAULT and HMARGIN_DEFAULT constants and initialize the fields from them. Other code that wants to restore the defaults can probably use them too, but I still need to check whether anything resets the margins with literals.

For the row slot, I'd rather use LinearLayout.LayoutParams.WrapContent than invent a local constant. It is the framework's own name and it equals -2, so behavior doesn't change. The 0 stays, since the comment already explains it as sharing the width. The existing comment mentioning -2 is now slightly stale and should be touched up. This is a pure refactor, so any test only needs to confirm that the default margins still come out as 4 and 16 and that the check box still sizes to its content.